The Trz test classes each carry their own private copies of the same small helpers. These helpers run a journal command through CLTrzCmdExecuter, read all rows of a table, and fetch the journal rows or the last journal row. They differ slightly from file to file: some order by JnlUpSeq ascending, some descending, and some use a parameterised lookup. Adding a test means copying these again, and the copies drift. The tests should share one way to run a command and read rows back, so they stay short and consistent, and their assertions stay exactly as they are.

In the journal replay tests, JnlRows() opens a CLTableJnl and reads "SELECT * FROM Jnl ORDER BY JnlUpSeq". ContGrCount() does the same against GLMstContGr and counts the rows. Each test builds a new CLTrzCmdExecuter and a CLDataJnl with a CmdTyp and InData inline. The upload and undo test classes repeat this with their own variants: a Run801 wrapper, LastJnl() ordering descending and taking [0], and a Jnl(long) lookup with an IDbDataParameter. The logic is the same in each case. It is just scattered.

TrzTestEnv is already the shared home, since every test does `using (new TrzTestEnv())` and most call TrzTestEnv.Sample. So I'll put static helpers there. Run(cmdTyp, xml) wraps the executer call. Rows<T>(CLTableBase<T>, sql), constrained to CLDataBuffBase, disposes the table and returns ExecuteReader's array. Jnls() returns journal rows oldest first. Each test file imports TrzTestEnv with `using static`, so the calls read as bare Run, Rows and Jnls. I could have made a base class for the tests instead. But the helpers are stateless and TrzTestEnv already needs the Core types, so statics there are the lighter choice. TrzTestEnv will need `using Talnovan.LRP.DB` for the table types. I'll also split SamplePath out of Sample so a caller can get the file path itself.

Edge cases come from unifying the ordering. With a single ascending Jnls(), "last" becomes Jnls()[^1] instead of a descending query's [0]. The parameterised lookup becomes Array.Find over Jnls(), which returns null rather than throwing when nothing matches. That path only runs after ret.Error.IsOK has been asserted, so it should be fine, but it's worth keeping in mind. Rows takes ownership of the table and disposes it, so callers must pass a fresh instance, which they all do with `new CLTable...()`. ContGrCount keeps its method but becomes a one-liner over Rows. The undo tests no longer need System.Data and need System for Array instead. In the journal replay tests, Assert.Single(Jnls()) works where the old JnlRows() was used, since ordering doesn't matter for a single row.

This is a refactor, so the existing assertions are the test. Every Assert should keep its meaning. The error codes stay ERRCD_NOTDEFINE for the unknown, null and "999" command types. The malformed-XML case must leave the table and the journal empty. The replayed JnlUpSeq must still match the single journal row. If all of these still pass unchanged after the swap, the helpers are equivalent to the copies they replace.